The per-position ULS verification result for steel sections carries the accidental flag, the section name and the full internal forces, and these are filled in only to be carried along. The result should keep only the class, resistances, reduction coefficients and ratios, so it stays lean and consistent with the surrounding cleanup.

Today SteelSectionVerificationULS exposes IsAccidental, SectionName and Forces next to Class and the resistances. The verifier fills them in when it builds each result. IsAccidental comes from a bool that is threaded through ComputeULS, ComputeULSAccidental, Compute and Verify. SectionName comes from e.Geometry.Name, and Forces is the InternalForces at the position. The combination name and position already identify the entry, and the results are stored per combination and per position. I plan to drop the three properties and not keep them on the object. The forces stay available from the finite-element member, so any later consumer can probably look them up there by combination and position.

Removing them also removes the accidental parameter all the way down the call chain. The accidental path still differs from the ULS path through its unit gamma coefficients. I also update the summary so it no longer mentions forces. Any reader of the dropped properties in other files has to be checked, and probably removed, before this compiles. Tests should confirm that the ULS and accidental ratios are unchanged.